The shared form plumbing still uses the old OLT prefix in its member names: the predefined context-menu setup, the context-menu helper object that builds the standard Add/Edit/Delete/Save/Cancel/Escape buttons, and the error highlight colour on BraneNo. This no longer matches the product's naming, and the mismatch confuses anyone reading or extending the forms. The forms should use JALVOTIX-prefixed names for these members instead. Every form must keep building and behave exactly as it does now: same menus, same buttons and placement, same error highlighting.

Today this form's constructor calls this.OLTPreDefinedContextMenu() right after ApplyTheme(). It then builds its runtime buttons through objOLTFedContextMenu. GenerateAddButton, GenerateEditButton and GenerateDeleteButton make the statement buttons. GenerateCancelButton and GenerateSaveButton make the Cancel, Save and Close buttons. GenerateEscapeButton makes the hidden button that is assigned to this.CancelButton so Escape reaches EscapeKeyPress. In the validation routine, each failed check sets an error on errproF5471Cate3Info, sets mblnErrFlag, and paints the offending control with BraneNo.OLTErrColor. That covers the EIN/SSN box, the share count, the foreign and domestic address, the country, state, city, zip and zip extension.

The need is purely about naming. The OLT prefix on these shared members is out of step with the product name. I plan to rename them at the source, meaning the base form's context-menu method and helper field and BraneNo's error colour, to JALVOTIXPreDefinedContextMenu, objJALVOTIXFedContextMenu and JALVOTIXErrColor. After that, every form that touches them has to follow. Several sibling forms in the same namespace use the identical pattern. Some call it through base. and some unqualified. They all change in the same pass, because a half-done rename simply won't compile.

One alternative is to keep the old names as forwarding aliases, possibly marked obsolete, so forms can migrate gradually. I'm not doing that. It leaves two names for the same thing indefinitely, and the call sites are mechanical and few enough to update at once. A straight rename also lets the compiler list every remaining use, which is the most reliable check I have.

I need to be careful about what must not change. The button Name strings such as "cmdStmntAdd", "cmdStmntEdit", "cmdCancel", "cmdSave" and "cmdClose" stay exactly as they are. One of the other forms notes that its runtime buttons are found later by name through Controls[...], so touching those strings would break its Enable and Focus calls. Locations, tab indexes, click handlers and which Generate* method each button uses all stay the same as well. Only the identifier of the helper and of the colour changes. Comments that mention OLT, such as "Show Prefedefined OLT Context Menu" or "OLT 2010" in another form, are not identifiers and can stay as they are for now. I still need to check the project for any string-based or reflection-based reference to the old member names, and any designer-generated code that might mention them, since the compiler won't catch those.

Beyond the files I'm editing, the definitions themselves must be renamed in the base form class and in BraneNo. I also have to confirm that no other assembly or project references the old names. If one does, it needs updating too, or it needs a deliberate decision to keep a compatibility name there.

For testing, the key point is that behaviour is unchanged. The solution should build with no references left to OLTPreDefinedContextMenu, objOLTFedContextMenu or OLTErrColor. Opening this form should still show the predefined context menu with openFormsToolStripMenuItem disabled when it was before. The Add, Edit, Delete, Save, Cancel and Close buttons should appear in the same places, and Escape should still trigger the cancel path. Entering an invalid SSN or EIN, a non-numeric share count, or leaving the address, state, city or zip empty should still paint the control in the error colour and show the matching error-provider message.